The road lighting (OSWL) measurement dialog has no test confirming that picking a lighting class fills the saved rows with the standard values for that class. A quiet regression there would put wrong required luminance or uniformity into protocols. I want coverage showing that choosing a class such as ME3a and saving returns rows with the expected standard values, type and area label.

The existing dialog tests in this class drive the view model through its lifecycle: seed the database, build it with DialogsDb.Settings and an EventAggregator, capture RequestClose, open it with a prot_struct parameter, wait on LoadAsyncCommand, then run SaveCommand and read "mvalues" from the close parameters. The indoor OSW case is covered that way. OswlDialogViewModel is not, so its mapping from the selected class to stored values is unchecked. I follow the same pattern and change no production code. Each test stays independent on its own seeded connection.

The test opens the dialog with a prot_struct of type ProtKindOSWL. It selects the ME3a entry from MeasTypes by its OswlMeasTypesType id, sets SelectedUStandardOption to 1 and AddNewMeasCount to 4, then saves. I expect five rows. That is probably one area row plus four points, but I still need to check how the view model builds them. On the first row I pin type_id to ProtKindOSWL, value2 to the chosen option of 1, value8 to 0.7, and circuit to the string_osw_dialog_area resource. value8 probably holds the class's standard uniformity. Using the resource rather than a literal keeps the test independent of language.